The Avalon work-preparation and display code is full of casts that do nothing. Every RAM offset from the address class is wrapped in `(int)`, and a few values are cast to the type they already have or are promoted to anyway. This shows up in the block copies, the `RAMArray` indexing, the voltage readback, the timeout formula and the config save. The noise makes the byte-layout logic harder to read and review, and it hides the few places where a conversion really matters. Please remove the redundant casts across these files without changing any computed value, byte layout or saved output.

Right now the routine that fills `RAMArray` for direct work and the one that fills it for the work queue both pass offsets like `(int)ADR.AVA_Data.MidState` or `(int)ADR.AVA_WorkQueue.E2` to `Buffer.BlockCopy`. The work-queue one also indexes `RAMArray[(int)ADR.AVA_WorkQueue.Status]`. Some of the same code already uses these fields without a cast. Examples are `ADR.AVA_Data.ClockCfg + 4` in the received-data parser and `1 << ADR.AVA_Data.FlagSendWorkPos`. It also passes them to `CheckAddressReceivedDataWholeRange`. So the `ADR` members are probably plain `int` constants already, and the casts are leftovers. I still want to confirm each declaration in the address class before removing a cast. If any member were `uint` or an enum, dropping the cast would stop it compiling rather than change behaviour. The compiler is therefore the check here.

The same pattern appears in other files. There are voltage readbacks through `BitConverter.ToUInt16(..., (int)ADR.AVA_WorkAnswer.LastVoltage)`, and device code and version reads. The bulk of the parser in `AVA_Data` and `AVA_WorkAnswer` has them too. Doing one file alone would leave the style inconsistent, so I am cleaning all of them together.

A few of the casts are not offsets, and I treat each on its own. `vVoltageSet.Value = (decimal)Avalon[Index].VoltageSet` only compiles without the cast if an implicit conversion to decimal exists. The value elsewhere is scaled as fractional volts, for example 1.2 V against 3.3 V. That means `VoltageSet` is probably decimal itself, since float or double would not convert implicitly. In the timeout formula, `(double)HashClock` is redundant because `Math.Pow(2, 32) * 10` is already a double. The division stays floating point either way, so the stored tenths of a second do not change. In the PLL divider code, `(uint)(vPLLDIV << 18)` is ORed into a `uint`. Removing the cast compiles only if `vPLLDIV` is already unsigned, so the bit pattern stays the same. The comment there about dividers above 2047 spilling into bit 29 and up still holds.

The one I need to be careful with is `writer.WriteLine((int)PortName)` in the config save. If `PortName` is already an int, the output is identical. If it were an enum, removing the cast would switch `WriteLine` to the object overload and write the name instead of the number. That would break `iniLoad` reading it back. I need to check the field's type before touching that line. I only make the change if it is numeric.

I am deliberately not reworking anything else while in here. A line like `Avalon[index].VoltageSet = Avalon[index].VoltageSet;` is a self-assignment that looks odd, and its purpose is unclear. Still, it is outside the scope of removing casts. The same goes for the `(float)` in the reference-voltage scaling and the `(UInt16)` narrowing on `SendCount`, chip count and hash clock. Those narrowing casts are real conversions that define byte widths in RAM and must stay. Keeping the change purely mechanical means the review reduces to "does it still compile, and is every value the same".

For tests, the useful checks compare bytes. I want to fill the data and queue layouts for a known Avalon config and compare `RAMArray` against a captured baseline. That includes ClockCfg, midstate, merkle tail, precalc, nonce slots with and without the debug reply, `SendCount`, the flags word, the `RefVoltage` scaling and status 5 versus 1. I also want to assert that `WorkingTimeout` is unchanged for a few clock and chip counts, and that the voltage readback string is unchanged for a couple of raw values. Finally, the saved config file should be byte-identical, which pins down the `PortName` line.